The armament action scripts, starting with the dark field weapon, are hard to read and review. Locals have generic names like array, collider, transform and num. Methods alias `this` into a throwaway variable. Every local is pre-set to null or 0 before use. Plain numbers are written as casts such as (float) 10. Each overlap result goes through a runtime coercion helper instead of an ordinary cast. I want these scripts to read like normal hand-written C#, with descriptive names and direct expressions, and with exactly the same gameplay: same radius, pull force, level thresholds, clamping and luck scaling.

The dark field action pulls every other vehicle's main body within its radius toward itself while it is powered. Update calls Physics.OverlapSphere with a radius of 30 and walks the result with an explicit enumerator. It skips colliders whose root is the owner's root, and it applies a distance-independent force of itsActualPower along the direction toward the emitter through DamageDetector.HitRadius. SetPowerRate clamps the level to between 0.5 and 10, SetLuckLevel adds 1 percent per luck point, and WreckToLevel maps wreck counts to levels 0 to 3 at 5, 15 and 50. None of this logic is wrong. The trouble is the surrounding noise, which makes each of these behaviours harder to check than it should be.

The noise comes in a few repeated forms. Start copies `this` into armDarkfieldAction just to call SetPowerRate. Update declares array, collider and transform, nulls all of them together with damageDetector, and then, for each element, casts through RuntimeServices.Coerce into collider2 before copying it into collider. WreckToLevel sets num to 0 even though every branch assigns it. Numeric literals are written as (float) 1, (float) 0 and (float) (-1). I'll rename the locals for what they hold: myColliders, myCollider, myRoot, myLevel. I'll call methods on `this` directly, drop the pre-initialisations, and write the literals as 1f, 0f, 10f and -1f. The same cleanup applies to the sibling actions (deflector, damage absorb, clingflare and others), so the scripts stay consistent.

The cast is the one spot where I need to be sure the meaning holds. OverlapSphere returns a Collider array, so every element the enumerator yields is already a Collider. The is-check in the old expression always takes the first branch, and a plain (Collider) cast gives the same result. Dropping the initialisers is also sound under definite assignment. damageDetector and myCollider are assigned before they are read inside the loop, and myLevel is assigned on every path through the nested ifs before the return. Literal rewrites like (float) (-1) to -1f produce identical constants, so GetActionRange still returns 30, 180, 0, -1.

The code hints at larger tidy-ups that I'm choosing not to make. A foreach over the array would be shorter. I could also probably remove the null check on the overlap result, and flatten WreckToLevel into a chain of early returns. Each of those changes the control-flow shape, and together they would muddy a pass that should be easy to verify as behaviour-neutral. So I keep the explicit enumerator, the null guard, the nested threshold ifs and all existing comments as they are. I also keep the evaluation order: myRoot is still read once per Update, before the loop.

Edge cases to keep intact include the owner-root exclusion, which is the only thing stopping the field pulling its own vehicle since the sphere has no layer mask. The RefMainBody filter must also stay, so a multi-collider vehicle is pulled once rather than once per part. The 0.5 lower clamp matters for level 0, and the luck multiplier has to be reapplied whenever either the rate or the luck changes.

A test should pin the observable numbers down. For WreckToLevel it should check 4 gives 0, 5 gives 1, 14 gives 1, 15 gives 2, 49 gives 2 and 50 gives 3. For the force, it should confirm the comment's example, where itsPower 10 at level 2 with luck 0 yields 20. It should check that a level of 0 is clamped up to 0.5, that GetActionRange is unchanged, and that a collider sharing the owner's root receives no HitRadius call.